The harness's command-line entry point cannot start a story game. Today it accepts no argument (boot only), "gauntlet", or "continue <slot>", and rejects anything else. Add a "story" mode that starts a new game in story mode, so the town and story flow can be driven and exercised from the command line.

Right now Program's argument check treats a run as known only when there are no arguments, when "gauntlet" is the single argument, or when "continue" is followed by a slot that parses as an int. Anything else falls into the unknown-usage branch. After BootScene.Build and one frame, "gauntlet" calls Game.Instance.NewGame with GameSettings.Mode.Gauntlet and then advances one more frame. There is no path that reaches GameSettings.Mode.Story, even though the town data, the travel gate and the quest UI are being added and need a way to be launched.

The smallest fix is to treat "story" as a sibling of "gauntlet". It is accepted only as the single argument, so "story" with extra arguments is still rejected. It shares the same branch, choosing Mode.Story instead of Mode.Gauntlet for NewGame, so the frame count after the new game stays the same. I'd rather not add a separate branch, because the two differ only in the mode. A test should check three things: "story" alone starts a game whose mode is Story, "story" with extra arguments falls into the unknown-usage path, and "gauntlet" still starts a Gauntlet game.